The progress bar on the main shift-planner window has a misspelled name: "ProgressbarCalculaion" instead of "ProgressbarCalculation". The code-behind uses this name everywhere it toggles the indeterminate state. The UI tests look the control up by the same misspelled name. Anyone searching for the progress bar or writing a new UI test has to know about the typo. Please correct the spelling everywhere it is used so the name reads "ProgressbarCalculation". Timesheet generation and the start/stop calculation flow must behave exactly as they do now.

In MirovioShiftPlannerMainWindow the progress bar is called ProgressbarCalculaion. The code-behind sets its IsIndeterminate in six places. Timesheet generation sets it to true before the three generate passes and back to false after them, and the catch block also resets it to false. In the calculation flow it goes to true when a calculation starts, to false when the user stops one, and to false in the completion callback guarded by the cts != _cts check. Only the spelling is wrong, so the fix is a pure rename with no change in logic.

The field is generated from the element's name in the XAML, so the name attribute in the window's markup probably needs to change together with the code-behind. Otherwise the build fails because the generated field no longer matches. I could keep the old XAML name and add a correctly spelled property that points to it, but that keeps the typo alive in the markup and in anything that looks the control up by name. A clean rename is simpler. I still need to search the whole project for other references, such as styles, bindings by ElementName, or other windows, since the compiler will not catch string lookups.

String lookups are the real risk. The UI test TimesheetTests.Generate finds the ProgressBar by the string "ProgressbarCalculaion" and waits up to 60 seconds for IsIndeterminate to turn false. If I rename only the control, Find would no longer locate the old name and the test would break, so that string has to change at the same time. After the rename, the existing test should pin down two things. The control must be findable by its new name, and its indeterminate state must still clear after generation, which shows the behaviour is unchanged. The other paths, including the catch block and the stop/complete paths, reset the state exactly as before.